The command helpers can give random hats but have no way to spawn an item into the world by name at a position. Event commands like an item rain, where items appear and fall, and a "pook", where an item appears and stays put, need this to work.

Today this helper class handles things like giving a random hat; when every slot is full and none holds a hat, it logs "GiveRandomHat error, have no slots" and gives nothing. Nothing here creates a world item. The game's ItemsManager already has CreateItem(name, callOnCreate, pos, rotation), so I'll wrap it in one static method instead of having each command call the manager and fiddle with physics itself. The two uses differ only in whether OnCreate runs and whether the rigidbody is kinematic, so both become bool parameters, and the rotation stays at identity.

CreateItem may return null for an unknown name, and a created item may have no Rigidbody. In either case I skip the physics step and don't throw. The callers, the rain and pook commands, still need to be wired up elsewhere. A test should check that a kinematic spawn stays at pos, a non-kinematic one falls, and a bad name doesn't throw.